The air unit AI's per-step movement logic and its attack-range check are hard to read and review. They use opaque local names like `num`, `num2`, `flag`, `flag2` and `vector` through `vector5`, so every reader has to re-derive what each value means. That includes the collision center, the goal point, the speed cap, the flight direction and the velocity correction. I'd like these locals to carry names that say what they hold, so the avoidance, steering and speed code can be understood and changed safely. Gameplay behaviour must stay exactly the same.

The movement update in `AirUnitAI` does a lot in one pass. It first averages the positions of `collidingTransforms` and works out an avoidance direction and side. If the dot product with forward is above 0.25, it marks the unit as avoiding. Next it decides whether the unit should move at all: not in Idle or WaitForOrders, except during a replay. It picks a goal, which is the retreat point, the closest point on the target bounds, or a far-off fallback. Then it applies a clamped velocity change or moves the transform directly, adjusts speed and avoidance weight, and blends the yaw. All of this runs on locals whose names say nothing. `vector` is the collision center and `flag` is whether that center lies on the right. `num` and `num2` are the fixed delta time and fixed time. `flag2` is the "should move" switch, `vector2` is the goal, `num3` is the speed cap, `vector3` is the flight direction, `vector4` and `vector5` are the target velocity and the per-step velocity change, and `num4` is the first yaw blend.

The problem is purely one of readability. The comments already explain intent, but they have to describe values that the code refers to by meaningless names. Even the existing comment about the fallback goal mentions "flag2". I want the names to carry the meaning so that the comments and the code agree.

I'm choosing a straight rename of locals, not a restructuring. Splitting the method into helpers for avoidance, goal selection and steering is tempting, given how long it is. But that would move state reads and writes around and make it much harder to confirm that nothing changed. A rename keeps every expression, comparison and order of evaluation as it is. The new names are `collisionCenter`, `obstacleOnRight`, `deltaTime`, `now`, `shouldMove`, `goalPosition`, `maxSpeed`, `flyDirection`, `targetVelocity`, `velocityChange` and `turnedYaw`. In the attack-range check, `num` and `num2` become `sqrDistance` and `sqrAttackRange`, which makes the squared comparison obvious. I'll leave `from`, `quaternion`, `y`, `y2` and `y3` alone for now to keep the scope tight. Their short span makes them less confusing.

The places to be careful are where a renamed value is read in several spots. `shouldMove` is set false in Idle and WaitForOrders, forced true during a replay, and set false again when there is neither a retreat nor a valid target. All of those writes have to follow the rename, and so does the comment referring to it. `deltaTime` appears in the avoidance build-up, the avoidance decay, speed acceleration, the no-rigidbody position step and both yaw lerps, so every one of those has to switch. `goalPosition` is read for distance, for the climb component of the fly direction, and for the heading vector `from`.

Nothing outside this file has to change, since these are all method-local names and no fields or signatures are touched. I still need to compile and make sure no leftover reference to an old name survives. I also need to confirm that no shadowing is introduced against existing fields like `distanceToTarget` or `currentSpeed`.

A test should pin down behaviour that must not shift:
- `avoidSide` is -1 when the collision center is on the right and +1 otherwise.
- Avoidance engages only for a dot product strictly greater than 0.25.
- Speed is zeroed when not moving, with replay overriding Idle and WaitForOrders.
- The speed cap follows the 0.2 floor and the 0.2-per-unit ramp.
- Each axis of the velocity change is clamped to ±`accelerationRate`.
- The range check uses a strict less-than on squared distances.

Recording positions and rotations over a fixed sequence of physics steps, before and after the rename, would be the most direct evidence that it is behaviour-neutral.